The activity remark box in the contact activity editor has the same control name, "TextBoxBemerkung", as the general remark box used elsewhere in the contact UI. When both are hosted together, anything that finds or addresses controls by name cannot tell the activity remark from the contact remark. That can put focus, lookups or per-control handling on the wrong field. The activity remark field needs a name that clearly marks it as belonging to the activity. Its position, size, multiline behaviour, tab order and binding to the activity's Bemerkung must stay exactly as they are.

Right now the form declares a private TextBox field TextBoxBemerkung. InitializeComponent creates it, places it at 136,56 with size 560 by 64, makes it multiline with vertical scroll bars, gives it TabIndex 4, sets its Name to "TextBoxBemerkung" and adds it to Panel together with the labels, the term picker, the two combo boxes and TextBoxVerantwortlicher. The binding setup, which runs once _AktuelleAktivität is assigned, binds its Text property to the activity's "Bemerkung" property. Both the field name and the runtime Name are plain "Bemerkung", with nothing that ties them to the activity.

That is where the trouble comes from. This control is probably shown inside a larger contact form that has its own remark box, and that box very likely uses the same name. Any code that walks the control tree or calls Controls.Find by name gets two matches, or the wrong one. A generic name is fine inside one form but breaks as soon as forms are composed. The fix is to make the identity specific: TextBoxAktivitätBemerkung for the field and "TextBoxAktivitätBemerkung" for the Name.

I rename both the C# field and the Name string together rather than changing only one. If only the Name changed, the field would still read as the general remark box to anyone working on the code. If only the field changed, the runtime collision would remain. Keeping them identical follows the convention every other control here uses. I leave LabelBemerkung unchanged, because its Text "Bemerkung" is the user-visible caption and should stay the same. Everything else stays the same as well: the layout values, TabIndex, the scroll-bar setting, the order in the Panel.Controls.AddRange array, and the data binding to "Bemerkung". The rename touches the declaration, the construction, the property block, the AddRange entry and the DataBindings.Add call, and nothing else in this file.

The name contains a non-ASCII "ä". C# identifiers allow it, and other names in this file such as _AktuelleAktivität already use it, so encoding is not a new risk here. Anything that refers to the old name from outside still needs a look. That covers name-based lookups, resource or layout files keyed by control name, and other forms that previously looked for "TextBoxBemerkung" expecting the activity field. The other changed files are probably where the contact-level remark box and those callers get adjusted, and I need to check that no stale reference is left compiling against a different control.

A test should open the activity editor with an activity that has a remark and check that the text shows in the renamed box. It should then edit the text and confirm the change reaches the activity's Bemerkung through the binding. Within the hosting contact form, it should also check that a lookup by "TextBoxAktivitätBemerkung" returns exactly one control, and that the contact's own remark box is still found separately under its own name.